Clearing the cache for one entity type does not always clear it. When many queries of that type are cached, some stay behind, so a record just saved can be missing from a fresh lookup. Every cached entry for the type should go.

ClearCache<TEntityType> runs an outer for loop and, inside it, a foreach over the keys of _directories. It can remove at most one match per pass, probably because the dictionary cannot change while it is being enumerated. The outer bound is _directories.Count, and the loop re-reads it on every pass. Each removal lowers Count while i keeps rising, so with many matches the loop stops early and some matches stay cached. The loop over _localCacheDirectories has the same fault.

I will fix the number of passes when the method starts: count down from the initial Count to 1. That gives one pass per entry present at the start, which is enough even if every entry matches. When there are fewer matches, the extra passes find nothing and do no harm. Another option is to collect the matching keys first and then remove them. That is cheaper, but it means changing the inner bodies, which I would rather not touch here. With an empty cache there are zero passes. A test should cache several queries of one type, clear that type, and check that none remain while entries of other types survive.